The current-user holder sits in its own Client.Pub.GetUserInfo namespace, so every caller needs a separate using directive. It does not match how the rest of the shared library is arranged. Consumers should reach the current user and the cache-table key from Client.Pub, and they should keep working the same way.

Right now UserInfo and GetCurUserInfo live in Client.Pub.GetUserInfo. GetCurUserInfo exposes the static UserInfo instance and the DECKey string. Callers such as frm_Main's constructor import that namespace and read GetCurUserInfo.UserInfo directly. I'm moving the types up into Client.Pub. Once GetUserInfo stops being a namespace name, it becomes an outer class, and GetCurUserInfo is nested inside it. Because of that, references change from GetCurUserInfo.UserInfo to GetUserInfo.GetCurUserInfo.UserInfo. The statics stay the same, so the single shared UserInfo instance and DECKey keep their behaviour.

A single type alias or a leftover namespace would keep the old shape around, so I'll update every consumer instead. In frm_Main I swap the using for Client.Pub and qualify the access in the constructor, where the window title is built from CompanyName, EmployeeName and EmployeeCode. I'll do the same in the docking helper and in LoadUser, including the DECKey assignment. Files that already import Client.Pub just drop the old directive. I still need to search for any other reference, because a stale using will no longer compile. For testing, the check is that LoadUser fills the object that frm_Main later reads, so the title shows the configured values.